The attached property that is meant to run a command once a window's content has rendered actually fires when the window loads, at the same moment as the loaded command. Work that needs the rendered window, such as measuring it, starts too early. It should run after the first render.

Right now the property-changed callback subscribes WindowContentRendered to WindowBase.Loaded whenever the value goes from null to non-null. It unsubscribes from Loaded when the value goes back to null. A comment says this was done on purpose so the command runs at the same point as the loaded command. That leaves the "content rendered" command identical in timing to the loaded one, which defeats its purpose. The fix is to hook the window's ContentRendered event instead. That event is a plain EventHandler, so the handler signature changes from RoutedEventArgs to EventArgs. The outdated comment goes away.

Keeping Loaded and delaying with a dispatcher call is the other option, but it only guesses at render timing. ContentRendered is the real event. ContentRendered fires when the window's content renders, so a value set after the window has already rendered would not fire until the content changes. That matches how attaching worked before in spirit.

The unsubscribe branch has to detach from the same event. Any callers that relied on the old early timing probably need a look.

A test should check that the command runs after ContentRendered and not on Loaded, and that clearing the property detaches the handler.